When an e-cipher cannot be generated, for example an alphabetic code whose rules list no excluded characters, the service does not report it. Callers of GenerateValidCipher and GenerateValidCipherM should get a clear "generation failed" response, and no message should go out.

After each call to objCipher2.GenerateRandomECipher, the service checks whether the result equals "0" or is empty. If so, it replaces the result with "1|" plus the A12 message. GenerateRandomECipher probably signals failure with "1", not "0", so a real failure slips past this check and is treated as success. I still need to confirm that against ECipher. The same comparison is repeated in every branch of the generate paths and in the later retVal blocks, so each one has to change to test for "1" or empty. Fixing only one branch would leave the others wrong. Keeping the empty-string case still covers a null-like result.

The test should build rules that cannot be satisfied: CTYPE set to 0 and the CEXSPCLC entry removed. It should then assert that GenerateValidCipher returns "1|E-Cipher generation failed" and that GenerateValidCipherM returns its prefixed form ending in that same message. It should also check that Site.ReceiveEbuzz() is null, so nothing is delivered.